Validating the EBIOS v2 C4 scale levels grid throws a NullReferenceException when a row's third column is empty (its cell value is null). The check should treat an empty cell as unused and skip it, not crash the form.

The loop over Ebiosv2C4ScaleLevelsDGV.Rows sets tmpisok to true when a row's Cells[2] has a real value, meaning one that is non-empty and not equal to the bracketed Global_UnusedValue string. It calls Cells[2].Value.ToString() inside string.IsNullOrEmpty. A cell that was never filled, or a new or blank row, has a null Value, so ToString() throws before the emptiness check can run.

I'll swap that first call for System.Convert.ToString(Value). It returns an empty string for null, so IsNullOrEmpty reports true and the && short-circuits. The later Value.ToString() inside string.Compare then never runs for a null cell, so it can stay as it is. I prefer this to a separate null check or the ?. operator because it is one local edit and keeps the condition's shape. A DBNull value also converts to an empty string, which covers a data-bound grid. A test should show that a grid with a null Cells[2] no longer throws and leaves tmpisok false for that row, and that filled rows still count.